Sorting a list view by clicking a column header sometimes puts rows in the wrong order. Text that is a prefix of another value, or that ends in digits, can land in the wrong place, because rows with equal text still need distinct keys. Clicking a header also fails to toggle between ascending and descending when two different rows share the same first-column text. Rows should order strictly by the clicked column's text, and every click should flip the direction.

GetAscSortedList builds a SortedList keyed by the subitem's text with its GetHashCode string appended directly, and it uses the default string comparer. The appended digits become part of the text being compared. So "1" plus a hash beginning with 9 can sort after "10" plus a hash beginning with 5, and the order depends on arbitrary hash values instead of the text. I keep the hash suffix, because it is still needed so that Add does not throw on duplicate text. I put a '\0' separator between the text and the hash and give the list a private comparer. It splits each key at LastIndexOf('\0'), compares the text parts with String.Compare, and falls back to an ordinal compare of the hash parts only when the texts are equal. Using LastIndexOf means that text which itself contains '\0' still splits correctly, since the hash string never contains one.

The toggle check compares this.Items[0].Text with the first ascending item's Text. That is only the first column's text, so a different row with the same first-column text is treated as "already ascending". I compare the items themselves with Equals instead, which for ListViewItem is probably reference equality. A test should sort values like "1", "10" and "2" and confirm the text order. It should also check that repeated clicks alternate direction when rows share first-column text.